When the EFD text files are generated, the registered company's corporate name is used in a file or folder name. If that name contains characters Windows does not allow in file names, such as a slash, generation fails. Such characters should be replaced so the export works for any company name.

Right now `_nomeEmpresa` is just `Login.EmpresaRegistrada.nome_razao_social` with accents stripped by `TrataString.RemoveAcentos`. Razão sociais often contain characters like "/", ":" or quotes ("Comércio Ltda/ME"). When that string ends up in a path, which is probably further down where the txt files are named, `Path.Combine` or the file creation throws, or a slash quietly creates a subfolder. Removing accents does nothing about this.

I'll split the accent-free name on `Path.GetInvalidFileNameChars()` and join the pieces with "_". That turns each invalid character into an underscore without a hand-written list and keeps the name readable. Consecutive invalid characters give repeated underscores, which is fine. `_cnpj` is used as a folder name too, but it is probably digits only. I should check every place that uses `_nomeEmpresa`. A test should use a name containing "/" and ":" and confirm the file is created with underscores in their place.